The Merc hook file for `FocusedAssaultDash` refers to Unity types by partial names such as `UnityEngine.GameObject` and `UnityEngine.Networking.NetworkMessage`. Inside the `On.EntityStates.Merc` namespace those names can bind to something other than the engine types, for example a hook namespace named `UnityEngine`. When that happens, the `HandleHit` and `HandleReportMercFocusedAssaultHitReplaceMeLater` hooks either fail to compile or look up the wrong method. These hooks should always refer to the real engine types, so they compile and attach the same way the other generated hook files do.

The two static hooks on `FocusedAssaultDash` are declared with unqualified engine names. `orig_HandleHit` and `hook_HandleHit` take three `UnityEngine.GameObject` parameters, and the `HandleHit` event's add and remove accessors build a `System.Type[]` containing `typeof(UnityEngine.GameObject)` three times. The `HandleReportMercFocusedAssaultHitReplaceMeLater` delegates and event use `UnityEngine.Networking.NetworkMessage` in the same unqualified way. The game types in the same lines, by contrast, are already written as `global::EntityStates.Merc.FocusedAssaultDash` and `global::RoR2.HurtBox`.

The cause is C# name lookup. These declarations sit inside `namespace On.EntityStates.Merc`, so the compiler resolves a leading `UnityEngine` by searching outward through the enclosing namespaces before it reaches the global one. It tries `On.EntityStates.Merc`, then `On.EntityStates`, then `On`. There is probably an `On.UnityEngine` namespace holding hooks for engine classes. If so, `UnityEngine.GameObject` binds inside that namespace, where it finds a hook class or nothing at all. Either the delegates stop compiling, or the `typeof` calls name the wrong type, `GetMethod` returns null, and `HookEndpointManager.Add` receives no method to hook.

I want every engine type on these signatures to carry the `global::` prefix. That covers the delegate parameters and every `typeof` in both the add and the remove type arrays. I am not using a `using` alias or moving the declarations out of the namespace. An alias would sit apart from every signature and could itself be shadowed, and the hook classes have to stay in `On.EntityStates.Merc` because callers subscribe through that name. The `BlastAttack` and `BloodSiphonNearbyController` hook code changing alongside already spells out `global::UnityEngine.Networking.NetworkReader` and the full `global::System.Reflection.BindingFlags`. Explicit `global::` is therefore the convention to match. The `System.Type[]` array type and the short `BindingFlags` are still unqualified in this file. Whether an `On.System` namespace could catch them the same way still needs a look.

Several parts must stay in step, as the comments already warn. The add and remove lookups must carry the same eight types in the same order: `GameObject`, `HurtBox`, three floats and a bool in their declared positions, then two more `GameObject`s. If only one of the two lookups is qualified, removal could resolve a different method and leave the handler attached. The `orig_` and `hook_` delegates must use the same parameter types as the lookup so that `HookEndpointManager` can bind them. The IL classes also build their own type arrays for the same methods. If the IL side for Merc spells these names short, it needs the same treatment. The other hook files under `On.*` probably have the same problem and deserve a sweep.

Neither method takes a self argument, because both are looked up with Static binding. Qualifying the names does not change that binding. It also leaves each method's parameter list the same, including the ordering that the `HandleHit` comment describes.

A test should check several things. Both the `HandleHit` and `HandleReportMercFocusedAssaultHitReplaceMeLater` reflection lookups should return a non-null `MethodInfo` on `global::EntityStates.Merc.FocusedAssaultDash`. The `GameObject` and `NetworkMessage` parameter types should come from the engine assembly and not from any `On.` namespace. Subscribing a handler and then unsubscribing it should leave the method unhooked, which shows that add and remove resolve to the same target. Compiling the whole hook assembly with an `On.UnityEngine` namespace present is the most direct check that the shadowing is gone.